The item info window's XUi layout needs to size and place its stats block and description block based on the item shown, and it cannot do that yet. Today a long description or an empty stats area breaks the layout. The window's XML should be able to ask for stats visibility, stats height, description position and description height.

The GetBindingValue postfix on the item info window already handles a description binding. It sets value to resultDescription and __result to true, and any other bindingName passes through. So the XUi XML cannot ask for layout values that depend on ___itemClass and ___itemDisplayEntry. I want four more bindings in the same style: showstats, showstatsheight, showdescriptionpos and showdescriptionheight. Each one delegates to a static helper on RX_SizeableItemInfoWindow. Keeping the layout math in that helper class leaves the patch as a thin router and mirrors what I'm doing for the crafting info window.

The height helpers probably return numbers, so I'll call ToString on them, because binding values are strings. ___itemDisplayEntry can be null, for example for blocks or plain items, so the helpers must cope with that. A test should refresh bindings on an item with and without an entry and check the returned strings. It should also confirm the description binding still works.